The daily diff news never reports a manual that the vendor marks as discontinued in the download list. When today's English list flags a manual with isDiscontinued set to 1, no "discontinued document" news entry appears. It looks as if the flag is not read from the list at all. It should be read, so that a manual newly marked 1 yields a DiscontinuedDocument news entry. A manual marked 0 that has not otherwise changed should produce no news. Users rely on this news to learn which manuals they should stop using.

The list classes in the XML structure file are filled by XmlSerializer. The `isDiscontinued` element is mapped through an `[XmlElement("isDiscontinued", IsNullable = true)]` attribute, but that attribute sits on the private field `_isDiscontinued`. XmlSerializer only binds public fields and properties, so it ignores the attribute and the field stays null no matter what the list says. Just below it is a property described as "他文書からのみ参照／廃止フラグ", which probably derives its answer from `_isDiscontinued`. If so, it always reports "not discontinued", and the diff news has nothing to compare. That would explain why a discontinued manual never becomes news.

The obvious shortcut is to make `_isDiscontinued` public. I would rather leave the field private and put a public string property in front of it that carries the XmlElement attribute and simply gets and sets the field. That way the existing derived property keeps reading the same field, the public surface gains a plainly named accessor for the raw list value, and nothing else in the class needs to move. I still need to check how the derived property interprets the string, for example whether it is "1" versus anything else or a parse. It must treat "0" as not discontinued and a missing element as null, as before.

The existing test only publishes one manual, so the test helper needs to build several. I'll factor out a `ManualElement(name, revision, more)` helper that produces one `<manual>` element with optional extra child content. `PublishEnglishLists` then takes an optional string of further manuals to append after SH-080001. The URL stays the same for every manual. That is fine here, because the test only checks news rows and the cleanup of the new-download folder.

The test should describe two days. Yesterday, SH-080002 and SH-080003 are both at revision A with no flag. Today, SH-080002 carries `<isDiscontinued>1</isDiscontinued>` and SH-080003 carries `<isDiscontinued>0</isDiscontinued>`. Neither revision changes, so any news for SH-080002 can only come from the flag. The 0 case matters because a naive "element present means discontinued" reading would wrongly produce news for SH-080003.

The assertions should check three things. There must be a news entry for SH-080002, version A, with NewsClass `DiscontinuedDocument`. There must be no entry at all for SH-080003. The existing checks must still hold: the SH-080001 revision C update, exactly one 2.07A installer entry across the two runs, and an empty new-download folder. I'll rename the test to mention that the discontinued mark is read. Whether the discontinued news is also deduplicated across the two runs is not something I'm asserting here.